In the shop item tip code, both places that pass a commodity to the shop buy dialog call a one-letter method named `a`. Nobody can tell what that call does without opening the dialog class. The calls should say clearly that they show the given commodity in the buy dialog, and behaviour must stay the same.

Both handlers in this file pass `item.Id` to `DlgBase<DlgShopBuy, DlgShopBuyBehaviour>.singleton.a`. The comment says that Id is the commodity id set during the list refresh, not the item id. After the call, the first handler sets `result = true`. The second handler closes the tip through `TipManager.ShowTip(false)`. The name `a` says nothing about what happens to that id. I am renaming the method on `DlgShopBuy` to `ShowCommodity` and updating both call sites. It fits the same naming cleanup going on elsewhere, such as `Show` on `DlgGetSeniorEquip` and `SetRefreshByChoose` on `DlgPetRebornSelect`.

Adding a wrapper and leaving `a` in place would keep the unclear name alive, so a straight rename is better. The argument, `result = true` and the tip closing all stay exactly as they are. I still need to rename the method itself in `DlgShopBuy` and find any other callers of `a` on that dialog, since those live in files I haven't gone through yet. Overload or reflection lookups by name also need a check. A test should confirm that both paths still open the buy dialog with the commodity id, and that the second path still hides the tip.